The update client cannot be pointed at a different update server. It also cannot be tested against a local one, and under Mono it does not find or write its space.ini reliably. The client should reach the updates service at the endpoint named in App.config. The ini file should sit in the program folder under a single, predictable lowercase name, so the updater's jobs can be checked end to end.

Right now the class builds a FenviMex proxy from the old web reference and calls Dispose on it directly. That proxy probably carries its address in generated settings, so I cannot aim it at the replacement server the tests start on the port App.config names. I want to move to the service reference's FenviMexSoapClient, whose endpoint comes from configuration. That means changing the using to ClienteActualizaciones.ServiceReference, plus the field type and the constructor. The generated client probably implements IDisposable explicitly, so my cleanup casts to IDisposable. A Dispose on a faulted channel may throw, and that still needs a look. The call sites on _Vs elsewhere in the class may not match the new client's generated signatures either, so I have to check them, along with the service reference files and the App.config endpoint.

The space.ini path is built as BaseDirectory + "\\Space.ini". That hard-codes a Windows separator and a capitalised name. On a case-sensitive file system, that can miss or duplicate the file. I am making it BaseDirectory + "space.ini", which matches how the tests name the file. Tests should pin down that the form talks to the configured server, and that the space entries land in that exact path.